Two problems on the menus can cost players their progress. Pressing the C key on the daily-reward screen wipes every saved value in a normal build. A player returning in a later month after days away keeps their daily streak counting up instead of starting over at day 1. Both should behave correctly and be covered by menu tests.

In the daily screen's Update, a C key press calls PlayerPrefs.DeleteAll, so screws, levels and every other saved value vanish. When the stored "mouth" differs from the current month, the code adds one to "state" without checking whether the last visit was yesterday, so a long absence still counts as a streak. I am limiting the key to the editor and continuing the streak only when "together" equals yesterday's month*100+day; otherwise "state" goes back to 1. Because the yesterday check is done on dates, a return on the 1st after a visit on the last day of the month still counts as consecutive.

These menu tests need to pin both fixes down. At the end of the shop flow, a test should press and release "c" across one frame and then check that "screw" is still 1700 and "player01Level" is still 2. That probably holds only if the test host does not define UNITY_EDITOR, which needs a check. For the streak, a test should reset the host, set "together" to day 1 of the month two months back and "mouth" to that month, open the title, run a frame, and expect "state" to be 1.